Several list-deployment operations in this deployer accept a useRootWeb option but still read or check lists on the current web. Field, taxonomy and item provisioning, the existence check before reseeding, and list deletion all end up on the wrong web when a list lives on the root site. Separately, some content and JSON handling breaks. Link data that contains other braces besides the {0} placeholder throws during formatting. JSON property removal of arrays or objects does not actually remove them. A root-level JSON value that is missing crashes instead of being skipped. All of these should behave correctly.

Today three places in the provisioning code call GetList(ctx, listName, false) even though the surrounding method receives useRootWeb. One of them carries a comment saying useRootWeb is accepted but not used. The existence check before the reseed path uses a ternary on useRootWeb, but it passes GetWeb(ctx) in the root branch, so both branches look at the current web. The deletion path builds its web with GetWeb(ctx) unconditionally. So any caller asking for root-web lists silently works against the subsite. Fields, taxonomy sets and items go to the wrong list, or to none. The fix is to pass useRootWeb through to GetList. In the existence check and the deletion path, I choose GetRootWeb(ctx) when the flag is set. GetRootWeb already exists and is the natural counterpart. I also drop the stale comments, since they would now be wrong. Some of these methods still call GetWeb(ctx) into a local named web. I should check whether that web is used later for anything that should also follow the flag. Here I only correct the list lookup.

The link-building code calls string.Format(data, web.Url) whenever data contains "{0}". If the data holds any other brace pair, such as JSON-like text or a literal "{", Format throws a FormatException or misreads it. A plain Replace of "{0}" with the URL does what is intended and leaves other braces alone. One difference is that Format would also have handled escaped "{{" sequences. That looks unlikely to be relied on here, but it is worth a glance at the source data.

In the JSON update logic, the Root case casts currentValue to JObject and deep-clones it. When the selected token is absent, currentValue is null, the clone throws a NullReferenceException, and the whole run aborts. Returning jsonData unchanged when currentValue is null treats a missing root node as nothing to update. That matches how an absent optional section should be handled.

The removal code for Array and Object types calls jsonData.Remove(token) with a JToken. JObject.Remove has an overload taking a string name, and through its collection interface it can take a key/value pair. Passing a token does not remove the selected value the way it was meant to. Removing the token itself is the right idea, but for a property value I need to remove the owning JProperty. Removing only the value from a JProperty throws. So I remove parentToken.Parent when it is a JProperty, and otherwise the token itself, which covers array elements. SelectToken can return null if the path is missing. The code would then throw on .Parent. I should decide whether a guard is needed; the previous code also did not guard.

Tests should cover several behaviours. GetList and ListExist target the root web when useRootWeb is true and the current web when false. Deletion follows the same flag. A data string with "{0}" plus extra braces produces the URL-substituted text without throwing. A missing root-level JSON node returns the input unchanged. Removing an array-valued or object-valued property by path leaves the property gone from the serialized JSON.